The passport redeem coverage exercises the Amazon and Luxon Pay passports but never the RALVEREL one. RALVEREL redeems T-dollars to a player nickname rather than to an e-mail or a connected wallet, and its redeem button should stay disabled until a nickname is entered. Nothing currently guards that behaviour or the resulting balance. The wanted outcome is coverage that continues from the Luxon Pay redeem to the RALVEREL passport. It should redeem T$1,000 to a typed nickname, confirm that the button is off before typing and on after, and check the completion panel and the remaining T-dollar balance.

PassportLiveEventsAndRedeems currently runs one long script that ends with the Luxon Pay redeem. It clicks the confirm button of the redeem popup, waits, and takes a final screen. The Luxon checks then slice `screen` from the last occurrence of the `popup_instantiate_fullscreen_LiveEvent_Redeem_W(Clone)` node. That works only because the Luxon popup is the last one dumped. The comment above the test describes the flow, so it needs a clause for the RALVEREL step and its nickname gate.

To reach RALVEREL I continue the script from the Luxon completion. I dismiss the complete panel through its `_confirmButton`, press `_next_btn` to move to the next passport, and open the keypad. Then I add 1,000 and confirm it, following the same pattern the Luxon step already uses. I take a screen there, before typing anything, so the disabled button can be checked. Then I type `AceOfRivers` into `_nickNameInputField` and take another screen. Last, I press `_redeemButton`, confirm in the popup, and take the final screen.

Adding more redeem popups breaks the existing `last` slice. `LastIndexOf` on the accumulated `screen` would now find the RALVEREL popup, so the Luxon assertions would read the wrong panel. I considered searching for the Luxon-specific `_luxon` marker instead. Indexing into `screens` is clearer, though, because each `screen` command yields one entry. Counting from the end, the Luxon completion is `screens[^4]`, the pre-nickname keypad screen is `screens[^3]`, the post-typing screen is `screens[^2]`, and the RALVEREL completion is `screens[^1]`. Within `screens[^4]` only one redeem popup should be present, so `IndexOf` is enough there. The assertions that run against the whole `screen` can stay as they are. Those are the e-mail text, the "2,980" balance and the Luxon connect message, and they only need those strings to appear somewhere.

The checks I want to pin down come in pairs. On `screens[^3]`, `_redeemButton` shows `[button off]` and `_redeemText` reads "1,000". On `screens[^2]`, the input renders `[input "AceOfRivers"]` and the button is a plain `[button]`. Both button checks use regexes that tie the button line to the following `_redeemText`, so a different button elsewhere on screen cannot satisfy them. On the final screen I expect the complete panel, a `_ralverel` block with an empty `_emailText` and `_amount_text` "1,000", and `_tdollar_text` "980". The "980" is the Luxon result of "1,980" minus the second 1,000. I strip carriage returns before the multi-line `Contains` so the check does not depend on line endings.

Some edge cases matter here. The off state must be seen before any typing, which is why the screen comes right after the keypad confirm. The balance must go down only once per redeem, which the "980" check covers.

Other pieces probably need work for this to pass. The harness likely needs a `type` command. It also needs to render input fields with their text and to mark non-interactable buttons as `off`. The RALVEREL redeem screen must enable its button only once the nickname field is non-empty. `_next_btn` must actually lead from the Luxon passport to RALVEREL. Each of these still needs a look.